Editing an existing WPDevice without changing its model or manufacturer fails. The duplicate check before update finds the device's own row in dbo.WPDevice, decides the model and manufacturer pair is already taken, and refuses the save. That means a device cannot be saved again after an unrelated edit. The check should still refuse a pair that belongs to some other device, and inserts should be checked exactly as they are now. A device being updated must simply not count as a duplicate of itself.

Right now VerifyBeForeInsertUpdate takes only the model and the factory. It selects from dbo.WPDevice where WPDeviceModel and WPDeviceFactory both match, with a left join to ERP_ConstConfig so the factory name can be handed back through the ref parameter. It returns true only when no row is found. WPDevice_Insert and the update path both call it with the same arguments, and the update comment already admits the check cannot tell the device's own row from another one. So on update, the row being edited always matches itself unless the pair changes.

My fix is to pass the device's ID into the check and leave that row out of the query with (@WPDeviceID is null or wd.WPDeviceID<>@WPDeviceID). I want the exclusion inside the SQL, because a "skip if the one match is our own ID" check in the business layer would also need the matching row's ID sent back. A null ID means "exclude nothing", so the insert path behaves as it does today. The insert caller passes its WPDeviceID, which it must set before the call because the parameter is ref. I still need to check that this value is null or at least not a real existing ID at that point. If it were a real ID, the insert would wrongly skip that row.

The interface signature and both callers change along with the method. Any other callers, in files I haven't gone through yet, need a look. Tests should cover these cases. An update that keeps its own pair passes. An update to a pair held by another device fails and fills WPDeviceFactoryName. An insert of an existing pair still fails.